Nothing checks how stock is reported once an item sits in more than one warehouse, which makes it easy to break without noticing. Recounting an item's aliases should leave each warehouse with its own on-hand figure, should fold duplicate alias rows for the same warehouse into one, and should set the item total to the sum across warehouses. The cost and quantity stock analyses should list such an item once, not once per warehouse. I want regression tests that hold both behaviours so that later changes can't quietly bring back double counting or duplicate report lines.

The risk sits where alias and item stock meet per-warehouse rows. Inventories.UpdateAllAliasOH rolls the InventoryAliasWarehouse rows for an item's aliases up into InventoryWarehouse and Inventory. A join or grouping that ignores WareHouse, or a duplicate alias row for the same warehouse, could merge the two warehouses or inflate one. AnalizeInventoryCost and AnalizeInventoryQty probably join Inventory to InventoryWarehouse, and a plain join would return one line per warehouse row. I don't want to change the code here, only to pin down what it has to do, so everything goes into the existing test class and reuses its AddItem, NewCode and Exec helpers.

For the recount, I set up an item with InventoryWarehouse rows in MAIN and WH2, all at zero. I add one alias whose own OnHandQty is 5, then three InventoryAliasWarehouse rows: MAIN at 2 twice, as a deliberate duplicate, and WH2 at 3. After UpdateAllAliasOH(item), the test asserts four things. Exactly two alias-warehouse rows remain, so the duplicate has been folded. MAIN holds 2, not 4, so the duplicate is not summed. WH2 holds 3. Inventory.OnHandQty is 5. I read the total with ExecuteQuery against Inventory directly, which keeps the check off whatever the mapped entity exposes. The expected 2 for MAIN assumes the duplicate collapses to one row of 2 and not to their sum. That is the behaviour I want, since a repeated row is a data error and not extra stock.

For the analyses, I give the item a fresh inventory group through NewCode so the filter isolates it from other test data. I add the same two warehouse rows, call both analyses from yesterday with wildcards for every other filter, and pass false for the extra AnalizeInventoryQty flag. Assert.Single checks that each returns exactly one entry. Filtering by group is what makes "once" checkable at all.

Edge cases I leave alone: aliases spread over more than two warehouses, nonzero consignment quantities, and inactive or deleted warehouse rows. The setup marks the rows Active = 1 and Deleted = 0 on purpose, so the tests stay focused on duplication and per-warehouse separation.